After a scan finishes and the "File(s) scanning is complete" message appears, the program still keeps every scanned mbox file open. It should let go of each mailbox once that mailbox has been read, whether the mailbox was added as a single file or found inside an added folder. Handles that stay open waste resources. They can also stop users from moving, deleting or re-exporting those files while the app is still running.

In the scan loop, each item gets a FileStream opened for reading. An MboxrdStorageReader is wrapped around that stream, and messages are pulled out with ReadNextMessage. Neither the stream nor the reader is ever disposed. Both therefore live until the garbage collector gets to them, so the file descriptors probably stay open well past the end of the scan. The simplest fix is to declare both with using declarations. They are then disposed when the enclosing block ends, including when an exception interrupts reading partway through. I prefer this over adding explicit Close calls at the end of the loop, because those calls would be skipped on any early exit or exception. Disposing the reader as well as the stream is worth doing in case it holds buffers of its own. I still need to check that nothing after the loop uses reader or fs, because the using scope has to cover all their uses.

The test has to show the handles are gone while the program is still running. Checking after exit proves nothing, since the process closing frees them anyway. So I run the runner on a background task. After the scan completes, I make it wait with a "never" wait so the process stays alive. While it runs, I poll /proc and find the process whose environment contains HOME set to the runner's home. I read the link targets of its fd entries, and the last reading taken before exit reflects the post-scan state. Processes that disappear or deny access are skipped. The test asserts that the scan completed, that some reading was captured, and that neither the directly added mailbox nor the one inside the folder appears among the open files.